The method that appends scaled samples to the binary data array uses a scratch variable called `tmp` for the enlarged buffer, and the XML writer loops use `tmp` for each list item too. Readers cannot tell what the variable holds. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

The append method takes `dataArray.Length` as `baseIndex` and gets the per-sample byte length from `GetLengthOfSampleType`. It copies the field into a local, grows that local with `Array.Resize` to `baseIndex + itemLen * dataItems.Length`, and converts each value (divided by `ScalingFactor`, plus `Offset`) into sample bytes. `BlockCopy` places each one at `baseIndex + index * itemLen`, and `SampleCount` is incremented per item. Only then is the local assigned back to `dataArray`, and `ByteCount` is set from its length. The comments already stress that the field is replaced only after every sample is written. Calling that local `tmp` hides that it is the grown copy of the data, so I'm renaming it `grownData`. That keeps the write-then-swap ordering visible, and I'm not restructuring anything.

The same vague name appears in the `foreach` loops of a `ToXml` method in another file. There I'm naming each loop variable after its item (`deviceMachineMap`, `externalSource`, `machineBearingMap`, `machine`, `structure`). The element names and null checks stay the same. Nothing observable changes, so existing tests should pass unchanged.